The callback interface now includes two more operation pairs: enabling firmware update on a node, and fetching a node's firmware SAP numbers. Each member takes the node id. This logging implementation of the interface has to implement them, so it keeps compiling and these results show up in the debug log like the other operations.

This class implements the callback interface, and every Success/Failed member just logs. Success members call LogExtension.LogMethodCall, and Failed members call LogExtension.Log with error?.Message and the callback name. The interface is gaining four members: DidEnabledFirmwareUpdateSuccess/Failed and DidGetFirmwareSapNumberListForNodeSuccess/Failed. Each one carries an int nodeId, and the SAP success also passes a Dictionary<int, string>. Until the class implements them it no longer builds. I follow the existing pattern and don't route these through some shared handler. Where the existing members log nothing useful, I pass nodeId.ToString() so the line says which node. I don't dump the dictionary; that keeps the line short.

On the Failed path, error may be null, hence error?.Message. The method name goes as an explicit string, which matches the neighbouring Failed members. A test should implement all four and check that each logs without throwing on a null error. Other implementers of the interface probably need the same four members, which still needs a look.